Two interop paths fail today. First, a native item moniker from the host cannot be wrapped as a System.Runtime.InteropServices.ComTypes.IMoniker. That blocks a simple scenario: put a .NET object into the running object table under the moniker, then bind back to it through the moniker and get the same object. The moniker's helper interfaces (streams, moniker and string enumerators) cannot be wrapped either. Second, the host cannot read a .NET KeyValuePair<string, object> or KeyValuePair<string, ulong> handed to it as a WinRT IKeyValuePair. Both round trips should work.

The McgTypeTable registration list already gives IBindCtx and IRunningObjectTable a private sealed RCW class derived from their `__Impl.Dispatcher`, with a factory lambda. IMoniker, IStream, IEnumMoniker and IEnumString have no such entry. When ComInterfaceToObject receives a native moniker pointer for typeof(IMoniker), it has nothing to build. The bind-context and ROT wrappers therefore work, but the moniker passed to rot.Register and then used for GetDisplayName and BindToObject cannot be obtained. IMoniker's methods also reach its neighbours: Load and Save take an IStream, and Enum hands back an IEnumMoniker. IEnumString probably comes through the bind context's parameter enumeration. A moniker wrapper that fails as soon as one of those appears would only move the problem, so all four belong together.

The fix follows the existing pattern. Each interface gets a sealed RCW class deriving from its `IXxx__System_Private_Interop__Impl.Dispatcher`, plus a Register call with a factory, placed next to IBindCtx and IRunningObjectTable. None needs a CCW vtable here, because these objects come from the host. I could have wrapped the pointer by hand in the test program. The type table is the one place ComInterfaceToObject looks, though, and callers in real code go through it too.

The RCW classes assume a Dispatcher exists in each `__Impl` class. IMoniker's Impl is a plain static class holding Stubs, so I make it partial to let the dispatcher and any extra stubs sit beside it. IStream, IEnumMoniker and IEnumString still need a look to confirm their dispatchers are present. The scenario also drives the bind context harder. RegisterObjectParam, GetObjectParam and RevokeObjectParam need real stubs on IBindCtx, calling vtable slots 9, 10 and 12. Their IUnknown marshalling goes through McgMarshal, and the native pointer is released in a finally block so an exception from the call does not leak a reference.

For key/value pairs, the table has RCW-only entries for several IKeyValuePair instantiations, such as <char,string>, <string,int> and <int,object>. Nothing lets a .NET KeyValuePair<string, object> or <string, ulong> leave as a CCW. Those two run in the opposite direction, with the host reading a .NET pair, so what they need is a vtable. I register them with a null factory and the `KeyValuePair_A_string_j__o__V___Impl.Vtbl.GetVtable` and `..._ulong_V___Impl.Vtbl.GetVtable` getters. I leave out an RCW factory for those instantiations because reading host pairs of those shapes is not part of this work. I should confirm that Register tolerates a null factory in its three-argument form. I should also confirm that the KeyValuePair `__Impl` vtables exist for both instantiations.

Edge cases: the moniker wrapper is made while the host still holds the pointers, and Host.Release runs right after, so the RCW must hold its own reference. BindToObject returns IUnknown via a ref Guid, and the result must unwrap to the original managed object rather than a fresh RCW around our own CCW. Revoke must take the same cookie that Register returned. A ulong key or value of ulong.MaxValue should survive the trip without sign trouble.

Tests should pin down two things. First, an object registered under an item moniker, bound back through IMoniker.BindToObject, is ReferenceEquals to the original. The display name should also come out of GetDisplayName. Second, the host can read a .NET KeyValuePair<string, object> and a KeyValuePair<string, ulong>, including a boundary ulong. The existing host-pair tests over the dispatcher-backed instantiations should keep passing.